Class-scope attributes, class methods, class members and interface members cannot pass through the element-type filter. Any such kind requested from a language is stripped to nothing. Languages that model these kinds need them kept, so these members can be parsed, listed and given modifiers like the existing kinds.

The filter ANDs the requested entityTypes with a fixed mask of known element kinds: class, interface, enumeration, delegate, struct, constructor, destructor, field, property, method, operator, event, indexer, constant and enumeration value. The comment above it already warns that a new element kind has to join this mask or it is stripped. The enum is gaining class-attribute, class-method and class-member kinds on the formerly free bits 5-7, and an interface-member kind on bit 23. None of them is in the mask yet, so they would vanish here. That is why I widen the mask instead of special-casing the new kinds somewhere else.

Only the four base kinds go into the mask, not their DECLARATION combinations. The existing mask also lists only base kinds, so declarations are probably handled elsewhere. I still need to check that. Elsewhere, the switch that adds the static modifier gets cases for the new kinds. A test should confirm each new flag survives the filter and that unrelated bits are still cleared.